The timing wheel line handle is out of step with the shared diagram handle base. The stage, bend and traffic-stream flare views are moving to one set of override, state-query and hit-shape names. This handle still overrides and calls the old ones, so it no longer lines up with the base and will probably stop building. Bring it onto the same names as its sibling handles, with no change in behaviour. Hit testing, dragging, mouse release and drawing of timing wheel lines must work exactly as they do today.

Right now the handle registers a hit circle and a hit quad on `Layer_0` with `AddVolume`. In `SyncHandleState` it sizes the circle to radius 0.5, centres it on the line's outer position and builds the quad's four corners from the inner and outer points and a perpendicular. That perpendicular comes from crossing the line vector with unit z, with half-width 0.1. It then calls `Layer_0.UpdateVolumes()`. The other overrides are `ReleaseReferences`, `RefreshAnchor`, `DrawHandle`, `OnDragStart`, `OnDragEnd` and `OnMouseRelease`, and it asks for highlight state through `IsInState`.

The sibling handles already show the target names. The stage and bend handles now add shapes with `CollisionObject.AddShape` and refresh with `CollisionObject.RecalculateBounds()`. They set `sphereCenter` on the hit circle, and they override `ClearReferences`, `UpdateCollisionBounds`, `ComputeLayout`, `Draw`, `OnBeginChange` and `OnEndChange`. The flare view uses `p1` to `p4` on its quad and `OnMouseUp`. Those siblings used different names for the layout hook before: `RefreshLayout`, `RefreshPosition` and `UpdateCornerPositions`. That suggests the base itself is being unified. This handle's `RefreshAnchor` maps to `ComputeLayout`, and its `SyncHandleState` maps to `UpdateCollisionBounds`.

I could keep the old names alive with forwarding members in the base class. That would leave two vocabularies side by side, and every sibling is already moving to the new one. So I will rename the overrides and calls here directly rather than add shims. I also will not touch the logic inside each member, because the only goal is matching the base.

The risky part is the quad. `Corner0` to `Corner3` must map in order onto `p1` to `p4`. Then the winding stays: inner minus normal, inner plus normal, outer plus normal, outer minus normal. If the order is shuffled, the quad folds into a bow-tie and the hit area changes without any warning. The circle keeps `Radius` under the same name, and only its centre property changes. Each `IsInState(0, Nothing)` and `IsInState(1, Nothing)` becomes `HasState` with the same arguments. That includes the call passed as the highlight flag to `BendArrowRenderer.DrawLine`. The animator check against `TimeState.Halted` stays as it is, so the colour rules are unchanged.

Beyond this file, I still need to confirm that the base class now declares every one of these names as overridable with matching signatures. I am relying in particular on `OnMouseUp` having the two-input form that `OnMouseRelease` had, and on `OnBeginChange` and `OnEndChange` taking a single `PickInput`. Any other subclasses of the same base, or callers of the old names, probably need the same treatment. I should search for remaining uses of `Layer_0`, `IsInState` and the old hook names.

A test should pin down several things. After the collision update, the hit circle has radius 0.5 and is centred on `TimingWheelLine.Position`, and the quad's four points equal the expected offsets of the inner and outer points. A pick just beside the line, inside the 0.1-scaled band, should hit, and one well outside should not. Starting a change should record `dragStartTime` from `CurrentStageTime`, and ending it should clear `isDragging`. Mouse up should reset `dragStartTime` to 0 and trigger a recalculation. Drawing in state 0 should still use red, and a reference dial should use blue.